Screens that open an invoice, order or service form as a new document each pass a different "new" form-mode value (New, Add, AddNew, Neww, InsertNew, ReadyForNew and others). Callers and forms can disagree about whether a form is new. One agreed value is wanted everywhere.

Here, after the purchase invoice code is set on axFak and FetchHeaderToaxFaktorList has loaded the header for SodorFaktorKharid, I open frmFaktorArticle as a Kharid invoice with FormMode.New. I also clear InsertNewFaktorRoleCheck and show the form before links, header and lines are handed over. Other callers reach the same kind of form with Add, AddNew, Neww or FormInsertNew. The form's own checks probably compare against only some of these, so whether a form acts as new can depend on which screen opened it.

I'm moving every caller to the single FormMode.InsertMode rather than keeping the old names as aliases. Aliases would keep the confusion and let new call sites pick yet another spelling. I still need to check how frmFaktorArticle, frmSefareshatArticle, frmReciveServiceArticle and frmAnbarBOMArticle branch on the mode. Each should take its new-document path for InsertMode, and no check should be left testing an old name. A test should open this form from an order and confirm it starts as a new Kharid invoice with the role check unchecked.